The shop item view's data-binding method is hard to read because several local variables have meaningless names: `flag`, `flag2`, `num` and `num2`. A reader has to trace each one back to its assignment to learn what it means. That matters most in the cash/bonus display logic, where mixing up the base count and the bonus count would show the wrong number to players. Please give these locals descriptive names so the intent reads straight off the code. Behaviour must stay exactly the same: same text, same visibility, same early return.

In `SetData`, `flag` is true when `ShopItemData.Name` is "LevelUpBundle" or "NewcomerBundle". It is used three times. First it picks which comment object is active. Later it decides whether the first product slot shows the bundle image and returns early. Finally it drives `NameText.SetActive(!flag)`. Inside the per-product loop, for Cash entries, `flag2` holds `ShopHelper.IsJapan()`, `num` is the Cash entry's own `Count`, and `num2` is the count of the matching Money bonus entry, or 0 when `Find` returns nothing. None of these names says what it holds. The comments around them already explain the intent in words the code could carry itself.

I'm renaming them to `isNamedBundle`, `isJapan`, `baseCount` and `bonusCount`. `isNamedBundle` fits the existing comment about "the two named bundles". I'm keeping a single variable rather than inlining the name comparison at each use, because the condition is needed in three places and repeating the string checks would invite drift. `productData` is fairly readable already, so I'm leaving it alone to keep the change tight.

This is purely a rename inside one method; no signatures or fields change. All references must move together, including the interpolated strings. The Japan branch prints `products[i].Count` directly rather than the base-count local. That is equivalent, and I'm leaving that expression as it is rather than altering the formatted output. Because the locals are method-scoped, nothing outside this method can depend on them. I still want to check that no lambda in the loop captured the old names. The `Find` predicate uses only `product` and `products[i]`, so it is unaffected.

A test should pin down the existing outputs. For a named bundle, only slot 0 is active, its name text is hidden, and the main comment is shown. For a Cash entry with a Money bonus of 20 on a base of 100, the count text should read "x120" outside Japan. In Japan it should read "x100" with the bonus line visible and ending in "20". With no matching Money entry, the bonus text stays hidden and the count equals the base.